In a movie library series, tapping Next never reaches the final episode. When the counter reaches the total episode count it wraps back to episode 1, so the last episode is skipped. Separately, if a page request returns no items, the Next/previous callbacks throw instead of telling the user anything. Building a result with no local contents also throws instead of giving an empty result. Next should play every episode through the last one before wrapping, and an empty reply should show the usual data-fail toast.

The Next handler increments currentPlayNum and resets it to 1 when it equals MovieLibrarySelectProxy.Instance.TotalPlayVideoCount. That means the last position is never requested; the off-by-one is in the comparison. Changing it to wrap only when currentPlayNum is greater than the total makes the total itself the last requested position. I keep the wrap rather than stopping at the end so the existing looping behaviour stays the same. Whether the previous handler has a matching bound on its low end still needs a look.

Both request callbacks index result.contents[0] and int.Parse its data.seq without checking anything. The result builder can hand back null contents for an empty list or a page below 1. In that case the callback throws inside the delegate. I guard null or empty contents and call GalnetixToast.ShowDataFail, then return, so the player stays where it is. A non-numeric seq would still throw from int.Parse. I leave that alone here, and the comment only describes seq as the episode's number. In the result builder, LocalContents.Count is read before its null check. I make total fall back to 0 when LocalContents is null, so the existing empty-result path is reached.

A test should open a series, here m2005 from the giant-screen panel. It should press Next twice and confirm that m2005e2 and then m2005e3 play. Reaching the last episode is exactly the behaviour the old equality check broke.